When a Steam stats store fails (for example because a value breaks a constraint), the stats are reloaded. Each reload adds the earned achievements to the running total again, so five earned achievements become ten. The total should reflect only the achievements actually earned, however many times stats reload.

In the stats-received handler, once m_bStatsValid is set, the code loops over m_Achievements. It reads each unlock state from Steam, and for each achieved one it increments totalAchevements. Nothing ever resets that field. The existing comment already notes that a reload through OnUserStatsStored adds the earned ones again, so the count grows with every load. The fix is to zero totalAchevements right before the loop, so that each load counts from scratch. I prefer this to guarding the increment with the previous state: Steam's state overwrites m_bAchieved, so a per-achievement "already counted" check would be fragile. Recounting is simple and idempotent. I also update the comment to match.

The test should unlock two achievements and start the game, then check that NumCompleteAllAchievements is 2. It then makes the store fail with InvalidParam, triggers an achievement process to force a reload, and checks that the stat is still 2. The store result also needs resetting in teardown.